The indicator selector drawer and its related chart widgets hard-code their layout numbers in many places. These include row heights, paddings, gaps, icon sizes, opacities and the trade marker geometry. When designers adjust a value, every literal has to be found and changed by hand, and copies drift apart. I want each value to have one named source, with no visible change to the layout.

Today the item row builder in IndicatorSelectorDrawer creates an FxBorder with Height 32 and horizontal Padding of 8. It sets Opacity to IndicatorUnavailableOpacity or to a bare 1d. Its inner horizontal stack uses Spacing 6, and the section toggle icon is fixed at 16 by 16. Some of these numbers appear elsewhere too. The search box shell also uses 32. The name-width calculation subtracts 6 times the visible trailing count, which must stay in step with the stack spacing or names get truncated wrongly. The unavailable opacity is already a named value, so the opacities are half named and half literal.

I'll replace each literal with a named value on the partial class. The stack spacing and the width calculation will share one gap constant so they cannot diverge. The row height and the search box height get separate names even though both are 32 today, because they are different design roles and may change apart. I'm naming values one by one rather than moving them into theme metric keys. That keeps the change mechanical, and only corner radius goes through ThemeMetricExtension now. The same sweep covers the header and footer insets, the checkbox glyph and host sizes, the action icon and divider, the drag placeholder opacity, the name overflow tolerance and the trade marker offsets. Every constant must equal the literal it replaces. A test should check that the row height, padding, spacing and opacities come out the same, and that the name-fit decision is unchanged at the tolerance boundary.